When a sync or copy run hits a problem, the app can misbehave in ways users notice. If the destination folder cannot be created, the error escapes the sync routines' own handling instead of being handled like other failures there. If a file copy fails partway, the source and destination files stay open, so they can remain locked. And when the recursive folder copy fails, the error is only logged, so the caller and the UI never learn the copy stopped early. Failures should be handled, files released, and copy errors shown as errors.

Right now sync1's sibling routine near the top of the class and bisync1 both call dstdir.Create() before entering their try block. Creation can fail for several reasons: a missing or read-only drive, access denied, or a path problem. When it does, the exception is thrown outside the handler that covers the rest of the merge, so that failure skips the handling every later step gets. The fix is to move the existence check and Create() inside the existing try. Creation failures then follow the same path as listing or copying failures. For bisync1 that path only logs, and the routine's own handling stays as it is.

copyDir3 is the recursive worker behind CopyDir2. Its catch logs through logger.ErrorException and writes to the debug output, then returns. Its summary says so plainly: an exception stops the remaining entries of that folder without notifying up. So a partial copy looks exactly like a finished one. I want the catch to also call up(this, SyncStatus.ERROR, e.Message). The delegate already gets TRANSFERRING from the same worker, so ERROR with the exception message fits the existing protocol. Because bisync1 probably reaches copyDir3 through CopyDir2, its summary should change too: its own errors are still only logged, but up now also hears of a failed CopyDir2. The copyDir3 summary needs the same update. I should check how the receivers of up react to ERROR coming from inside a recursion, since one failing subfolder reports once but the outer levels carry on.

The file copy helper opens a FileStream for reading and one for writing, loops over a 1024 * 1024 byte buffer, and closes both only after the loop. A throw from Read, Write, or the up callback leaves both handles open until finalization, which keeps the files locked. Wrapping both streams in using blocks releases them on every exit path. I could have used try/finally with null checks, but nested using is shorter and is the usual form. I'll leave the explicit Close() calls inside the block. They are harmless, because Dispose after Close does nothing, and they keep the normal path reading as before. The loop itself stays the same: transferedsize still grows by each chunk read, and TRANSFERRING is still reported after each chunk is written.

The backup copy routine in the other class has the same shape. It uses Stream variables, a 1048576-byte buffer and delegateUpdateStatus, and it should get the same using treatment. There an abort can also stop the copy partway, so the reasoning applies even more. Its comparison of source and destination FileInfo after the copy comes after the using block, so both handles are already closed when it runs.

Edge cases: a destination directory that appears between the Exists check and Create is fine, because Create on an existing directory does not throw. Moving Create inside the try does not change the dstpath and srcpath locals, which are computed before the try and stay there. A failure partway through a copy leaves a truncated destination file. I am not changing that here, only making sure it is no longer held open.

Tests should cover several cases. Syncing into a destination whose parent denies creation should be handled inside the routine rather than thrown out of it. A copyDir3 run over a locked or unreadable source file should deliver SyncStatus.ERROR with the exception message to up. After a copy forced to fail midway, for example by a write to a full or read-only target, both files should be deletable right away. The same holds for the backup copy when it is aborted.